The state-converter mapping interface declares its three map-returning methods with a `pritatix.util.Map` type rather than the standard `java.util.Map`. Callers and implementers that use the Java collections in the rest of the converter cannot line up with these signatures. The interface should expose ordinary `java.util.Map` return types.

The interface declares `setSourceXML`, `getSourceXML` and three getters: `getStructureMemberMapping`, `getCharacteristicMapping` and `getAttributeMappingForCharacteristic(string)`. The getters return `pritatix.util.Map`. I'm not sure where that namespace comes from. Each getter's Signature attribute already says `java/util/Map<String,String>`, so the declared C# type disagrees with the attribute. The converter code that works with these mappings also goes through `pritatix.util` Map, Set, Iterator and MapEntry, and its `pritatix.lang.String.instancehelper_equals` call has the same problem.

I'll change the three return types to `java.util.Map` and leave the Signature attributes alone, since they are already right. A local alias would only hide the mismatch. The converter file needs the same swap for Map, Set, Iterator, MapEntry and the String helper. Every implementer of this interface has to be updated too, and I still need to find them. A test should build a mapping object, get each map through the interface, and check that the converter walks CHARACTERISTICS/ATTRIBUTES with it without a cast failure.